Registering a tournament grade up (クラブ管理 > 大会グレード, 登録する) should run grade E's script to the end. That script finds the sponsor ミライ電機, puts its スマートウォッチ on sale and shows that item's page 107. Nothing checks this today, so the sponsor and item unlocks could break unnoticed.

Right now a script step is built by MakeScreen from a single number, parsed from the text after "#N", or 0 when the text is empty. Screens such as 169 need several numbers: a mode, a param type and a param value for the reward. That is probably why the grade E script cannot set the sponsor state or the item's sell state. I will pass MakeScreen the whole number string so that each screen can read what it needs. I also want to look at how the next event is chained. Close() calls apdat_.NextEvent before Pop, and Update2_1 calls it again for the 109 and 110 fades. If the script's forms are all pushed up front, these calls probably fire twice, so I will drop them and use plain Pop.

The test drives the real menus. From the top it presses OK, DOWN four times, OK, DOWN twice and OK, then OK nine more times to step through the script. It then checks that the top form is TYPE_INFO_ITEM and that the screen names "スマートウォッチ". Finally it checks that sponsorData_[2].state_ is 1 (found) and itemData_[8].sellState_ is 1 (on sale).